The item grid's checkbox column code does not line up with the current names used by the rest of the project. The checkbox editor's key-preprocessing event, the folder column identifier and the warning message-type reference all use older names. The folder-flag rules must still apply to the Folder column: it can be changed freely on childless items, and a parent keeps its checkmark with a warning.

The checkbox column subscribes `ColumnCheckBox_SpecialKeySent` to `ColumnCheckBox.SpecialKeySent`. It gates the folder-flag logic on `FieldCpt.ID == ItemColumn.Favorite`. It also passes `Index.MessageType.Warning` to `StatusMessage`. The other grid cells now refer to renamed members: `ItemColumn.Folder`-style ids such as `Tag`, `Progress`, `DateCompleted` and `ItemTypeName`, and `Images.Index.MessageType.Warning`. This file has to follow them. The comments and the warning text already say this block is about the folder flag, so `ItemColumn.Folder` is the id it should check. Comparing against `Favorite` is at best unclear and probably just wrong. The key event is now `DialogKeyFilter`. I keep the same `PreProcessKeyHandler` delegate and the same handler method. That way only the subscription changes and key behaviour does not.

The rule inside the block stays the same. When `NumberOfChildren == 0` the flag can be toggled. When an item with children is unchecked, it emits the warning. The early return on a null `Item` also stays. Other references in this file to old `ItemColumn` names or to `Index.` still need a look. A test should check three things on the Folder column: toggling a childless item, a warning and no change when unchecking a parent, and that special keys still reach the handler.